The remoting proxy for IPreviewParams carries a summary claiming its properties touch the wrapped object on the calling thread with no marshalling. Every property actually routes off-thread calls through Invoke. The misleading documentation should go so readers do not misjudge thread behaviour.

Each property in the IPreviewParams region, such as OutputType and PctSize, first checks InvokeRequired. If it is true, the getter or setter re-enters itself through Invoke, and it only reaches Impl directly on the owning thread. The summary above the region says the opposite, that callers on other threads reach the wrapped object directly. Someone trusting it might add their own locking or avoid the proxy from worker threads for no reason. The same kind of claim sits above members in several other generated proxy classes, so I am clearing those as a set rather than fixing only this file.

I am deleting the comment rather than rewriting it. The InvokeRequired/Invoke pattern is identical on every member and reads clearly from the code itself. A restated summary would have to be kept accurate across many files, and it could drift wrong again. Nothing executable changes. A test would pin down that an off-thread read or write of OutputType goes through the sync object's Invoke, and that an owning-thread call reaches Impl directly.